The parameterless constructor of GPDetallePesadaSalidaComparer, like those of the other generated comparers, leaves the comparison column at the enum's zero value. That may not be a defined column, so default sorting can be meaningless. It should default to the enum's first defined member.

Right now GPDetallePesadaSalidaComparer() has an empty body. whichComparison therefore keeps default(GPDetallePesadaSalidaColumn), which is 0. The comment on the column constructor calls this "the enum's default value". If the column enum's members are not numbered from zero, 0 names no column. The comparison switch would then probably fall through and sort nothing meaningfully. I want the no-argument comparer to pick a real column. I'll assign the first element of Enum.GetValues(typeof(GPDetallePesadaSalidaColumn)) instead of hard-coding a member name. That keeps the line identical in shape across every comparer, and it survives enum reordering.

GetValues orders by value, so element 0 is the lowest defined member, and I'll word the comment that way. An enum with no members would make GetValue(0) throw, but every comparer's column enum should have at least one member. The same edit goes into the other comparers: TipoIVA, Activo, Series, Pack and the rest. A test should check that new GPDetallePesadaSalidaComparer() orders a list the same way as the constructor given the lowest defined column.